The loyalty points screen still describes membership tiers with the generic names None, Green and Gold. The programme uses the names JamFam and JamFam Gold, and members with no tier are a separate case. The progress bar text and available points should keep working under the programme's own tier names, with unchanged behaviour.

The view model sets the progress state by checking LoyaltyMembershipType. If it is the "no tier" value, it clears ProgressBarText and returns early, leaving LoyaltyPoints and the other values as they were. Otherwise it caps LoyaltyPoints at _maxPossiblePoints, sets AvailableLoyalityPoints, and formats ProgressBarText. For the base tier it uses Strings.Reward_member_points_text with YearlyEarnedPoints and GoldLevelMinPoints. The gold tier has its own branch, where the retention-threshold text stops once the threshold is reached. Those checks compare against None, Green and Gold. The enum is probably being renamed elsewhere to Undefined, JamFam and JamFamGold, so this file has to follow. I am only swapping the names and keeping the branch logic as it is.

Other code probably also needs a look: the mapping from the API or domain value to this enum, and any other switches on it. An unmapped value should land on Undefined, as None did, or it will drop into the point assignment instead of the early return. Tests should check three things. Undefined clears only the text. JamFam gives the member points text. JamFamGold keeps the threshold text from going past the threshold.